When a user types a proxy address that cannot be parsed into the proxy settings dialog and presses OK, an error message box appears, but the dialog then closes as if OK had succeeded. The user loses the chance to fix the address. After the error, the dialog should stay open so the user can correct the value, and a test should cover this.

In the proxy dialog's OK handling, building the proxy is wrapped in a try/catch. On failure it shows "Error setting proxy: " plus the exception message in a "Proxy Error" box and returns. buttonOK has already set the form's DialogResult to OK, though, so returning early does not stop the close, and the form shuts with OK. The fix is to reset this.DialogResult to DialogResult.None in the catch before returning. That is the smallest change. Removing the DialogResult from buttonOK and setting it only on success would also work, but it would change how the button behaves in every other path. I'll add a comment saying why the reset is needed.

For the test, the existing proxy dialog test fills in the form from OnDialog. Before pressing the real button, it can put "bad address" in textBoxAddress, call PerformClick on buttonOK, record f.DialogResult, then restore the address and go on, asserting after the run that the recorded value is None. The error message box is modal, so the callback may need to move from Invoke to BeginInvoke. That way the UI thread is not blocked waiting on it, and the test's dialog helper can probably dismiss the box.